The helpers that list video capture devices, configure screen recording and select a screen area still use one-letter or misspelled local names such as c, d, i and screenRectaggle. This makes the code harder to read and review. Rename them to clear, correctly spelled names without changing any behavior, so the intent is obvious to whoever maintains it next.

In the video capture enumeration, FindAllAsync(DeviceClass.VideoCapture) returns a collection held in c, and the loop variable is d. Each device with a non-empty Id and Name is added to the dictionary under its Id. Every device is logged by name, including the skipped ones. The short names force a reader to scan back to see what they hold. I'll rename them to deviceInformationCollection and device. The skip condition, the dictionary key, IsDefault = false and the log text stay exactly as they are.

The same cleanup applies elsewhere. The MonitorInfo parameter i on ConfigureAsync becomes monitor, in both the interface and the implementation, so they stay consistent. screenRectaggle becomes screenRectangle, and I'll drop the stray double semicolon next to it. The repeated "as Rectangle" casts become a single pattern-matched variable. None of this changes behavior, so there's nothing new for a test to check. Existing tests should still pass, and a build confirms no leftover references to the old names.